The pause and stop tests for the two backup status forms are near-copies living in two separate test classes. The single-mailbox form's copy and the CSV form's copy repeat the same generated 200-message Inbox scenario, each with its own slightly different setup. When one copy is adjusted, the other can quietly drift. I want one place that exercises Pause and Stop on both status forms against the same run settings, so both forms are held to the same behaviour and a fix applies to both at once.

Right now the CSV status test class and the single-mailbox status test class each carry their own pause_holds_the_copy_until_start and stop_answered_ok_ends_the_run_early. The bodies are the same apart from setup. The CSV version calls setup.csv and sets global_var.lstbx1 but not global_var.arr. The single-mailbox version calls setup.single and sets arr but not lstbx1. The pause test waits for the first MSG file and clicks btn_pause. It then samples the file count twice with sleeps between, clicks btn_pause again and expects all 200 files. The stop test answers "Do you want to stop?" with OK and expects between 1 and 199 files.

I'm moving both into one pause_stop_tests class, written as theories with typeof(frm_backupstatus) and typeof(frm_backup_csv_status) as inline data. The form is built through Activator.CreateInstance, which keeps one body per behaviour rather than two subclasses. The harder part is setup that satisfies both forms. I use setup.single for admin@contoso.test, the generated mailbox, sign_in, lstbx1 holding that address, arr holding "Inbox", and msg_chk. I'm assuming each form ignores the list it doesn't use, and I should check that in the forms. The MSG output path becomes a small helper under setup.out_dir instead of each class's own output helper. That class-local helper probably resolved to the same backup/MSG location, which is worth confirming.

After the move, both old files no longer use System.Threading, so I drop that using. The new tests pin down the same things as before for both forms: no files are written while paused, fewer than 200 exist at the pause, all 200 arrive after resuming, and a confirmed stop leaves a partial count.